The add-in doesn't build or run under Mono. Setting up the status command's change definition has no implementation behind it, so the server cannot register the status change with Inventor or respond when Inventor replays it. That path should work again so the add-in loads cleanly.

EdmAddInServer already calls CreateChangeDefinition(status_buttonInternalName, status_buttonDisplayName) on m_statusChangeDefiniton, but this class has no such method. Meanwhile the Button side is getting its own creation helper, and the VB6 icon conversion is being replaced. I am putting the method here, next to the generic request handling, so the class owns both creating its host object and handling its events. It gets a client-id change manager from m_inventorApp.ChangeManager.Add(EdmAddInServer.kAddinGUID_RegFormat), adds the definition under the given internal and display names, and keeps the result in m_changeDef. It then stores the OnReplay delegate in ReplayHandler and hooks it through the ChangeDefinitionSink_Event cast.

I keep the delegate in a field so it can be unhooked later. Detach probably removes ReplayHandler already, but I still need to check that. I also need to check whether calling ChangeManager.Add again with the same client id is acceptable if a second definition is ever created this way. A test should confirm three things: the definition is registered under the add-in's client id and the given names, a replay reaches OnReplay, and after Detach it no longer does.